The test that accepts a client's BI order (21=3) and the test that checks it lives in its own class, so other test classes that need an accepted BI order have to copy it. It also finds the order only by its quantity among all parent orders in the running program. When tests share that program, a quantity already used elsewhere can match another test's order. Tests that need an accepted BI order should share one way to get it, and each should use a quantity no other test uses.

Right now `AcceptedBi` is a private static helper in this class. It sends a manual-handling NewOrderSingle at 27.20 and waits until `DirOrdDataManager.ParentValroVanSync.Data` holds a `UiBiOrder` whose `BrokerOrder.OrderQty` equals the quantity asked for. It then has `BiOrderControl.AcceptNew` accept it on the UI thread and waits for `OrdStatus.New`. Its only way to tell orders apart is the quantity, and the parent data is shared across the tests that use `TheProgram`. So two tests that happen to use the same quantity can pick up each other's BI order, and the failure would depend on test order. Other tests that exercise BI rows, such as the check that an order sent from a BI row's ticket becomes that BI order's child, need the same setup. Keeping a private copy here invites duplication.

I'll move the helper out of this class into a place other test classes can reach. The calls here stay unqualified as `AcceptedBi(client, ...)`, so I still need to check that the new location, probably a base class or something brought in by a using, resolves under that name. I'd rather keep the quantity-based lookup than add a new key. ClOrdID would be sturdier, but the helper matches on the broker order's quantity, and changing that reaches further than this refactor needs.

Because the lookup stays quantity-based, the quantities have to be unique across every test that uses the helper. The replace-reject test moves from 2100 to 3500 and the DC-trade test from 2300 to 3600. I still need to check that no other test sends 3500 or 3600. The tests should still prove the accepted order is exactly the one this test sent, and that it reaches `OrdStatus.New`.